A scratch on the break currently always puts the cue ball back on its break spot. If another ball is sitting on that spot, the two overlap. When the shot clock runs out while a player has ball in hand, the opponent does not reliably receive ball in hand. Both cases should leave the right player with a legal, placeable cue ball, and the tests should cover them.

In FinishBreak, if the cue ball is not in play after the break, the code sets it back in play at (-.28f * 2, 0) without checking whether anything is there. It then always goes to MatchPhase.Aiming. If a respot or a rolled ball occupies that spot, the cue ball lands on top of it. I want to check the spot first with simulation.IsFree. If the spot is free, the cue goes there as before. If it is not, the cue stays out of play, kitchenPlacement is set, and the phase becomes BallInHand, so the breaker places it in the kitchen. I prefer this to nudging the cue to a nearby free point, because the kitchen placement path already exists for this kind of situation.

On shot timeout, CompleteTurn is called with no argument. If the timed-out player was holding ball in hand, the opponent probably ends up aiming with a cue ball that is not in play. Passing phase == MatchPhase.BallInHand keeps ball in hand for the incoming player.

The tests should pin down both cases. For the break, arrange ball 1 exactly on the cue spot, step until the shot stops moving, and assert BallInHand with KitchenPlacement true. For the clock, use a one-second shot clock: scratch into a corner to hand player 1 ball in hand, then step 101 times. Assert that the turn returns to player 0 and the phase is still BallInHand.